The manifest script builds the paths to AndroidManifest.xml and ProjectSettings.asset with hard-coded backslashes, so it only works on a Windows editor. The headless runner now has a "manifest" command that needs those files on any OS. The paths should resolve on every platform.

Today AndroidMainfestScript builds fpath and fpath1 by joining System.Environment.CurrentDirectory with literal strings like "\\Assets\\Plugins\\Android\\AndroidManifest.xml". A comment even admits this expects a Windows editor started at the project root. On Linux or macOS the backslashes are not separators, so the result is one odd file name and the files are never found. The new console Program has a "manifest" command that probably goes through this script, so the assumption now breaks real use.

I'll build each path with Path.Combine and pass the separate segments, so the runtime picks the separator. Swapping backslashes for forward slashes by hand would also work on most systems, but Path.Combine says what I mean. The file probably needs a using for System.IO, which I should check. The paths still depend on the working directory being the project root, so the note about Windows goes but the root requirement stays. A test should run the manifest command on a non-Windows system and check that both files are found.